The product row view subscribes to and sends notifications using raw numeric ids (2, 3, 5, 9, 41, 62, 63, 64, 67, 82 and others) and compares a guide parameter against a bare 102006. Readers cannot tell which message each number stands for, and a renumbered id elsewhere would silently break this view. Where the project already defines named ids for these messages and the manager guide step, this view should use them, with the comment on the guide branch updated to match. Behaviour must not change: the same messages are handled the same way.

Right now the row view builds its notify list in AddNotify from literal uints and dispatches on the same literals in its switch. The branches behave as follows: 3 reacts to a product id in the first parameter for speed changes, 5 recomputes cost and revenue, 62 and 63 turn the cost-off state on and off, 9 checks a product id for the manager, 41 refreshes the double state, and 64 reads an int and, when it equals 102006, sends 67 with the manager icon transform and the config id. The lock-state broadcast for product "2" goes out as 82 in two places. None of this is wrong at runtime, but every number needs a search to understand, and the comment on 64 speaks of a "manager_id" and "notification 67", which hides what the value really is.

The project already has named ids for most of these: constants in UINotifyCenter.UIMessageIdConstants for speed bonus, bonus, double time and the two ad-cost messages, NotificationName.MANAGER_BUSINESS_DIRECTOR for the manager message, and NotificationDefine for the poultry-farming lock state, the special guide click message and the item-view tween target. I plan to swap each literal for its name in the list, in the case labels and in both SendNotification calls for the lock state. The value compared in the 64 branch is really a guide step id, so I rename the local to guideStepId, compare against GameConst.GUIDE_MANAGER, and rewrite the comment to refer to kSendItemViewTweenTarget rather than a number.

The case labels force a constraint. C# switch labels must be compile-time constants of a type compatible with the switched expression, so every constant I put in a case has to be a const, not a static readonly field, and has to carry exactly the value of the literal it replaces. I still need to check each definition: that SPEED_BONUS_CHANGED is 3, BONUS_CHANGED 5, MANAGER_BUSINESS_DIRECTOR 9, DOUBLE_TIME_CHANGED 41, PROP_AD_COST 62, PROP_AD_COST_FINISH 63, kSpecialGuideSendClickMsg 64, kSendItemViewTweenTarget 67, POULTRY_FARMING_LOCK_STATE_CHANGED 82, and GUIDE_MANAGER 102006. A wrong value would compile and quietly rewire the view, and two constants that happen to share a value would give a duplicate-case error.

I leave the other literals (2, 4, 11, 12, 17, 114, 115, 117 and the like) alone for now. I am not sure which named ids they match, and guessing would risk the same silent mis-wiring. Doing only the ids I can verify keeps the change small and easy to review. A later pass can finish the rest.

Order and membership of the notify list stay the same, so subscription does not change. The cast to int in the guide branch also stays. If GUIDE_MANAGER is declared as a numeric type other than int, the comparison still works through implicit conversion, but I want to confirm it is not a string or an enum.

No logic changes, so a test should lock in equivalence. A simple assertion that each named constant has the old numeric value guards against drift. Beyond that, I want to check in play that the raw-material row still sends the lock-state message on unlock and on the lock update, that the ad-cost start and finish still toggle the cost display, and that the manager guide step still hands its icon transform to the tween target.